In the pod-following code, the handler for a ResourceChange names its local `added`, yet the branch handles any changed pod, including ones already known. That name misleads readers about the else path. Rename it so the code says what the value is, with no change in behaviour.

When a ResourceChange arrives, the loop takes change.Item into a local called `added`. If `_known` does not contain the pod's name, it awaits JoinAsync with that name. Otherwise it looks up the follower in `_followed` with GetValueOrDefault and, if there is one, calls Nudge. The comment there says a change to a known pod wakes its follower from a pause. So in the else branch the pod was not added at all. It already existed and only changed. The name `added` describes just one of the two paths.

I'll rename the local to `changedPod`, which fits both branches, and update all three uses. I won't split the branches or restructure anything, because the logic is fine and the only problem is the name. This is purely a rename, so behaviour stays the same. Existing tests around joining new pods and nudging known ones should pass without any edits.